When a map loads, it can place the player slightly overlapping a border wall, and then the player should still be able to walk out of that wall. I want a regression test for this: the player starts inside the wall edge and moves away until fully clear, without sticking or jittering. Otherwise players can get trapped at spawn points that sit near walls.

The map loader can leave the player about 0.1 units inside a border wall. The comment I plan to put on the test states the behaviour I want. While the player overlaps that wall at start, the wall is ignored, and it counts again only once the player is clear of it. Checking for the overlap at start appears to be what Player.CheckStartContain does, so the test calls it right after MakeWorld, the same way a map load would. I still need to confirm that it flags overlapping walls and lets the player pass out of them.

The only change is a new test in MapTests. It builds a world at (2.10, -0.96), which sits inside the wall. It then sets the move direction to Vector2.left through SetMainPlayerMoveDirection and runs 60 frames. At the end it asserts that x is below 1.8, and it puts the actual x in the failure message. I use a loose threshold instead of an exact position, so the test pins down escape and not the exact walking speed. No production code needs to change for this.